The USB drive detection in the updater crashes or misbehaves on some disk drives. Their PNPDeviceID has a device-ID segment with too few '&'-separated parts, or a serial part shorter than two characters. Detection should skip such drives quietly and still pick up drives whose serial part starts with "AX".

Right now I split PNPDeviceID on backslashes and take the third segment. I split that on '&' and read the second-to-last element as the serial part, then call Substring(0, 2) on it and compare it to "AX". With only one '&' part, split2[Count - 2] indexes -1 and throws. With a serial part shorter than two characters, Substring throws too. Either way one odd drive can stop the whole enumeration.

So when there are fewer than two parts I fall back to an empty string. For the prefix test I switch to StartsWith with an ordinal comparison on the upper-cased value, which cannot throw on short strings and skips culture rules. split[2] can still fail if the ID has fewer than three backslash segments, and I should probably check that too. Tests should cover an ID with no '&', a one-character serial part, and a normal "AX…" drive.